A lookup table shared across several jobs appears in a user's list when they are authorised on any one of those jobs. Opening that same table by id fails with "User does not have access to this lookup table" unless the user holds every job. Opening by id should follow the same rule as the list.

The get-by-id handler checks the table's `LookupAuthorisation` entries for non-admin users. It loops over each entry and throws as soon as one `JobId` is missing from the user's `integrationIds`, so the user must hold every job on the table. The comment says this is deliberately unlike the list handler, which accepts any one job. The result is that a table listed for JOBA cannot be opened by someone who has JOBA but not JOBB. I'll turn the loop into a single `Any` check that throws only when none of the table's job ids match, and update the comment. The null-table and null-authorisation guards and the admin bypass stay as they are.

One edge case to note: if `LookupAuthorisation` exists but is empty, `Any` returns false and the handler now throws, whereas the old loop let it through. I should check how the list handler treats a table with no authorisation entries.

The test should set up a table secured to JOBA and JOBB, with a user authorised only on JOBA. It should assert that the table appears in `LookupTableGetAllRequest` and that `LookupTableGetByIdRequest` returns it. The test container probably also needs `UserRolePermissionHelper` registered to resolve the handlers.